On the repair product page, the Repair button is always enabled, even when neither the Protection nor the Privacy product is ticked. Users can start a repair with nothing selected. The button should stay disabled until at least one product is ticked, and re-enable as soon as one is.

Right now ExecuteNavigateRepair is a RelayCommand built with only NavigateRepair and no can-execute predicate, so it always reports executable. The checkbox properties RepairDraberiaProtection and RepairDraberiaPrivacy just call Set and notify property changes. Nothing ties them to the command. I'll give the command a predicate that returns true when either flag is true. That keeps the rule on the command itself rather than in an extra bound IsEnabled property.

The CommandWpf RelayCommand may re-query through CommandManager, but I don't want to rely on that. Each of the two setters should call RaiseCanExecuteChanged explicitly, so the button updates the moment a box is ticked or unticked. A test should navigate to the product page with both products present and assert CanExecute is false at first. It should then set RepairDraberiaProtection to true and assert CanExecute becomes true, with CanExecuteChanged raised exactly once.